The SPT transfer table fragment breaks when Android recreates it, for example after a configuration change or process restore, because the platform needs a parameterless constructor and this fragment lacks one. Handlers it attaches to the ConfigureHART activity's events are also never detached, so they stay subscribed after the fragment is destroyed. Separately, the point validity check tests the X field twice and never looks at whether the Y field is enabled.

Frag_TransferTableSPT has only a constructor that takes a position. Android rebuilds fragments through a parameterless constructor, so recreation fails for this class. I'm adding an empty one. mPosition then keeps its default, which I assume the host's tab handling tolerates or resets; that needs a look. The fragment attaches CommandReceived to TableSPTCommandReceived and OnTabChanged to TabChanged, and nothing removes them. The activity outlives the fragment, so a destroyed instance stays on those events and still runs. I'll detach both in OnDestroy and put them in the same cast style as the subscription. The sibling fragments (UserUnits, AdjustPressure, SetupMSTSensor, and the others) have the same two problems and get the same treatment.

In the point validation, the condition ORs the negation of mNdtXPoint.Enabled with itself, so a disabled Y field slips through. The second operand should test mNdtYPoint. Tests should cover three things. A recreated fragment should construct. After destroy, raising the activity events should not reach the old instance. The validation should return false when only the Y field is disabled.